The free-forming view model no longer builds against the reworked shared utility and core APIs. Several constructors and helpers it calls have had parameters renamed, reordered or dropped, so its named arguments no longer bind. This covers the UI property constructors, the numeric parameter wrapper, relay command state, parameter registration, mesh copy, vertex buffer refresh, remesh, the parallel task and input slot conversion. The view model should compile again and keep its current behaviour: the same brush and template parameters, command availability, gingiva recording and screenshot colouring. This step blocks the wider build until it is fixed.

Right now FreeFormingViewModel calls a lot of shared API with named arguments. It passes ucab: null to the UI property constructors for ToggleApplyGTScope and the thickness and material flags. It passes defaultValue: to the strength and brush size numeric parameters and to SelectedGingivaTemplateIndex, isExecutable: to the command state of StopGingivaRecordingCmd, and isLocal: false to RegisterParameter. It also passes pasteIntoCache: to CoreTools.CreateCopyAsync and destinationObject: in the recording start. UpdateVertexBuffer gets three flags, Remesh gets forUseInCommonSynchronization:, the DispatchedParallelTask gets handles:, and ConvertInputSlot gets single:. The API around these has been reshaped in the same pass. Elsewhere the async UI properties now take a callback-args object and UIAddRangeAsync has lost allowMerge. So these names probably no longer exist or no longer mean the same thing, and the file stops compiling.

The cause is signature drift, not a logic bug, so I want the narrowest edit that binds each call again. Where a parameter was only ever given its default, I drop the argument: ucab: null and isLocal: false. Where the constructor now names the initial value value rather than defaultValue, I rename it for the numeric parameters. For SelectedGingivaTemplateIndex and the command state I pass the values by position so the call does not depend on a name. The parallel task input becomes inputsRW:, which states that the base mesh handle is read and written by applyGingivaTemplate. ConvertInputSlot takes ETernary.Yes by position.

I could wrap the old signatures in compatibility overloads so this file needs no edits. I would rather not. That keeps two shapes of every API alive and hides which flags still matter. Editing the call sites keeps one way to call each method.

Three spots need a real check rather than a mechanical edit. CreateCopyAsync was called with pasteIntoCache: true for the inverted collider blanks and with pasteIntoCache: false for the recording-start copies. Both now go through the same two-argument call, so I have to confirm what the new method does about caching and whether the recording copies in eDentalObject.Store still behave as before. UpdateVertexBuffer used to get partiallyDiscarding: false, keepPositions: true and keepColors: true. The old comment even noted that keepColors was set although the colours had just been turned white. I need to confirm that the argument-free form uploads the current colours. If it does not, the white screenshot pass and the restore from copyVertices would both break. I'll shorten that comment to say only that the buffer is refreshed so the white vertices are what gets rendered. Remesh loses forUseInCommonSynchronization: true, and I should check that the plain call still suits a mesh about to be shared across sides.

Nothing else in this file should change. The PocketedUJ and PocketedLJ computations and the apply strength range stay as they are. Other view models using the same APIs, like the BaseItemViewModel and LoadJawsViewModel call sites, are being adjusted alongside. There are probably more callers of CreateCopyAsync, UpdateVertexBuffer and Remesh that need the same review.

A test should confirm that the view model still builds its parameters with the right start values: strength 10 in 0 to 100 step 1, brush size 2 in 0.1 to 5 step 0.1, apply strength 100. StopGingivaRecordingCmd should only be executable while IsGingivaRecordingActive is true. Starting a recording should leave nonzero copy handles for both jaws. After the white screenshot pass the renderer's vertex colours should match the saved copy. Applying a gingiva template should still change the base mesh.